In the common ticket list, each ticket knows only its event's id, so the rows cannot show the event's name or date. Only opening a ticket's card reads its event. The list should show each ticket's event name and date straight away. Those events should be read together in a single request after the list loads, not once per row.

Right now a ticket in the common list carries only МероприятиеИД. When an item is selected and its Мероприятие is null, the view model calls УстановитьМероприятие with that id, and the card reads the event by it. Until then the rows have nothing to show for the event. I want the list itself to fill this in. The place to do it is an override of ПриОбновленииДанных, which receives the loaded list of Билеты. It needs to skip the work when the list is empty. Otherwise it collects the ids, joins them with commas and sends one "ПолучитьМероприятия" request with the "Ids" parameter through ЗапросWEB.ВыполнитьСразу. For each returned event it sets every matching ticket's event using the reference and the date as an "o" string.

Calling the id-based УстановитьМероприятие for each ticket is the alternative. I am not taking it because it would mean one read per row. The selection path stays as a fallback for tickets whose event the batch did not return, so I am updating its comment to say that. Duplicate ids are harmless. The error output is ignored, so a failed request simply leaves the rows as they are. A test should check that a single request sets the name and date on every ticket sharing an event, that an empty list sends no request, and that an unmatched ticket still loads its event on selection.